Several test classes each carry their own private helper that creates a new user id, connects a socket and signs in. These copies drift apart: they ignore whether sign-in succeeded, and the IPP tests name users "ipp<id>" while the others use "user<id>". One shared, checked way to get a signed-in fresh user is wanted.

Today SpoolTests, CloudUploadTests, IppEndpointTests and IppPrintTests each define a private SignedIn helper. Each one calls ServiceFixture.NewUserId, SocketClient.Connect and SignIn, then throws away the result of SignIn. If authentication fails, the test goes on with a socket that is not signed in and breaks later with a confusing error. The helpers also take different arguments: an optional configuration, a queue id, or a queue id plus a device id. IppEndpointTests returns a user name instead of an id, and its prefix is "ipp".

I'll put one static factory on SocketClient, next to Connect and SignIn. It takes an optional print job configuration, always uses the "user" + id name, and asserts that the "success" field of the sign-in reply is true. It returns the client together with the id. Callers build their own configuration with ServiceFixture.Configuration, so one signature covers every caller. IppEndpointTests then builds "user" + id itself. That is probably fine, since the IPP requests only have to match the signed-in name. Every test keeps disposing the client as it does now.